If a user clicks OK in the user-selection dialog without choosing a row, dismisses the warning, and then closes the window, the caller is told the selection succeeded even though no user comes back. A cancelled or abandoned selection should report no success and no user, so callers can trust the success flag on its own.

In the dialog's cmdOk_Click, m_FinishSuccess is set to true before the check on lsvGroups.SelectedItems. When nothing is selected, a MessageBox warning appears and the handler returns, but the flag is already true. If the user then closes the window, SelectUser.GetUser copies finishSuccess as true and SelectedUser as null. The GetUser doc comment even tells callers to check both values. The cleanest fix is to set the flag only after the selection check passes, which makes "success" mean "OK with a user". I would rather do that than ask callers to compensate. I'll update the GetUser comment to match. GetUser should probably also dispose the dialog once it has copied the results, since ShowDialog leaves the form undisposed.

The test needs to reproduce the real sequence. It posts a PerformClick on cmdOk through BeginInvoke so that a Timer keeps ticking while the MessageBox's own loop runs. It closes the warning form, then closes Form1. It should assert that all three steps happened (step reaches 2), that finishSuccess is false, and that User is null.